The Modbus server accepts any register count in read-holding-registers and write-multiple-registers requests. It does not check that the byte count and frame length of a write match that count. Such requests should be rejected with the standard illegal-data-value exception, not processed or faulted on.

Right now the handler checks the function code and the address range, and answers with IllegalFunction or IllegalDataAddress. It then reads the quantity from bytes 3–4 and goes straight to the read or write. Nothing bounds that quantity. A read of 126 registers would build a reply too long for a single Modbus frame. A write whose byte-count field at request[5], or whose actual length, disagrees with the quantity could index past the payload or quietly write the wrong data. The protocol's answer for these cases is exception code 3, so I'm adding an IllegalDataValue constant next to the existing ones.

The check goes right after the quantity is parsed and before the write branch. That way both functions share it, and the write code can trust the payload. The limits are 125 registers for a read and 123 for a write, with zero refused for both. For writes, the byte count must equal twice the quantity and the request length must be exactly 6 plus twice the quantity.

Tests should cover a read of 126, which must give 0x83 with code 3. They should also cover a write of quantity 2 that carries only 2 data bytes while its byte-count field says 4, which must give 0x90 with code 3.